When the resistance potion is used more than once before combat ends, such as on two different allies, leaving combat removes the magic resistance bonus from only the most recently targeted creature. Earlier targets keep the bonus permanently and their stats drift upward. Every creature that received the bonus should lose it when combat ends, so the buff stays temporary as intended.

Today UseRoutine stores the target in a single field, TargetCreatureRef, and adds Amount to its BaseMagicResistance. ExitCombat then subtracts Amount from whatever TargetCreatureRef points at. If the power is used a second time before the exit, the field is overwritten, so only the last creature is cleaned up and the first keeps its bonus. The comment on the undo already admits that it depends on the field still pointing at the buffed creature. I'll track every buffed creature in a collection and drain it on exit. A queue fits, since each use adds one entry and the exit handler empties it. I keep TargetCreatureRef because UseRoutine still uses it for the current target.

Using the potion twice on the same creature enqueues it twice. That is correct, because Amount is added twice and must be removed twice. Emptying the queue also means a second exit does nothing instead of subtracting again. I should check how often ExitCombat is subscribed per use, since the old code probably subtracted once per subscription. Tests should cover two uses on different allies, two uses on the same ally, and an exit followed by a new combat.